In the tree view, nodes named "with" or starting with "with " should always sort before their siblings. Today this only works when such a node is the first item the sorter compares. When it is the second item, it falls into the normal text ordering, so its position depends on the order in which the sort compares nodes.

Right now the SorterClass comparer takes the two node texts and computes a string comparison with the sign flipped. It then returns -1 early if a's text is "with" or begins with "with ". Nothing checks b that way. When b is the "with" node, control goes on to the "with weight of" ImageKey rule or the ordinary text result. So Compare(a, b) and Compare(b, a) can disagree, and the tree sort may place "with" nodes inconsistently. The prefix test needs the trailing space, so that words like "without" do not count.

The smallest fix is to mirror the existing a-side check for b: return 1 when b's text is "with" or starts with "with ". This check goes after the a-side checks and before the level-based ImageKey logic, so the precedence there stays the same. I could rewrite this as a rank computed for both sides, but mirroring keeps the current structure and the reading of the existing comment. A test should sort siblings with a "with …" node placed at different positions and check that it always ends up first.